The generic list wrappers for Aspose.Email types fail to build against the current Aspose.PyGC runtime. ISiApiStruct now lives in the Aspose.PyGC.WrpValueTypes namespace, not directly under Aspose.PyGC, so every cast to the old name no longer resolves. The wrappers' concatenate and slice-assign paths need to reference the interface where it now lives. Behaviour for Python callers should stay the same.

Today, when the source variant's Kind is nonzero, the concatenate path and the slice-assign path each take the instance from GenericMarshaler.ToNotNullInstance and cast it to Aspose.PyGC.ISiApiStruct to read its Target. That type name is gone from Aspose.PyGC because the interface has moved into Aspose.PyGC.WrpValueTypes, so these casts probably no longer compile. The fix is to point each cast at the qualified name Aspose.PyGC.WrpValueTypes.ISiApiStruct. Adding a using directive or an alias is the obvious alternative, but these wrappers spell out the Aspose.PyGC types in full, some of them with global::. A using would add an unclear extra lookup path that could collide with other names in Aspose.WrpGen.Generic, so I keep the fully qualified form. Where a file already writes global::Aspose.PyGC..., I keep the global:: prefix.

Nothing else in these methods changes. The Kind test, the ReferenceEquals self-concatenation check that becomes repeat-by-two, and the slice self-assignment rule that depends only on the sign of step all stay as they are. The same cast appears in many sibling wrappers: lists of AssociatedPerson and Int32, collections of MapiTask, Appointment and CalendarInfo, and arrays such as ImapQuota[] and Contact[]. Every occurrence needs the same edit, or the build still fails. A search for the old qualified name should return nothing afterwards. Tests should cover concatenating and slice-assigning from a struct-wrapped source so that the cast is actually executed, and self-concatenation should still double the list.